Copying or comparing SQLite schemas goes wrong on some valid CREATE TABLE statements. A column with a nested-parenthesis clause such as CHECK (length([Key]) > 0) is split in the wrong place. Table constraints written without a CONSTRAINT name (PRIMARY KEY (...), UNIQUE (...), CHECK (...), FOREIGN KEY (...)) are treated as columns. As a result, unnamed foreign keys, primary keys and related metadata are lost or misread. Every valid table form should be parsed correctly.

The tokeniser walks from the opening parenthesis and cuts the body at each top-level comma. When it finds a "(" before the next separator and before the next ")", it jumps past that ")" and goes on. That only works for one level of parentheses. With a clause like CHECK (length([Key]) > 0), the first ")" closes the inner call, not the CHECK group, so the span is tracked wrongly. I'll keep a depth counter for each definition. A "(" that comes before the next ")" raises the depth; it no longer has to come before the next comma while the depth is above zero. Otherwise, if the depth is positive, the ")" lowers it. The comma only ends the definition at depth zero.

Classification is also too narrow. Only a definition that starts with CONSTRAINT goes to m_tableConstraints. Standalone PRIMARY, UNIQUE, CHECK and FOREIGN at the start of a definition are table constraints as well, so I'll match any of these words, case-insensitively. A column definition starts with its name, so it should not start with one of these words.

The foreign-key reader has to change with this. It should look for REFERENCES across both constraints and column definitions, make up a name when none is given, and take the column from the first token of an inline reference. The primary and unique key code, and column order in combined keys, probably need a look too. Tests should cover a CHECK with nested parentheses, an unnamed FOREIGN KEY, an inline REFERENCES, a column-level UNIQUE, and a composite primary key whose column order is kept.